When a water test is done on a fibreglass pool and the water shows black spot algae, the app should check whether the spots are really osmosis. If the user says they are, the test should be recorded with an Osmosis water appearance, and the treatment report should be the Osmosis Treatment, starting with the warning that this treatment should only be done during the winter months. Today nothing checks for osmosis, so fibreglass pools with osmosis blisters get advice meant for algae. The existing reminder-driven water test test should cover this flow end to end.

The current test opens the reminder window, selects "System - Basic Water Test Due" and clicks the action button. The dialog hook fills the test form with "Cloudy" and a pH of 7.4. It then waits on the report form until pnlProgress is hidden or 30 seconds pass, reads the Crystal viewer text, and asserts three things: a Cloudy appearance, the customer name, and a bare "STEP 1:". So the test covers a single form followed by a report. It cannot cover a pool type that needs an extra question in between.

The test pool is probably fibreglass. Picking "Black Spot Algae (Light)" should then bring up an intermediate osmosis-check form before the report appears. I'll pull the report-reading handler out into an objReport lambda so it can be chained. The sequence becomes: the first OnForm fills the test, the second handles the osmosis form by switching OnForm to objReport and clicking btnOsmosis, and the third reads the report. The handler has to be swapped before the click, because the click probably opens the report form synchronously. Nesting the lambdas three levels deep, as the current code does for two, would be hard to read.

The test's assertions should pin down three things. The stored WaterAppearance must be TestWaterAppearance.Osmosis. The report title must be "Osmosis Treatment". The first step must be the full winter-months warning text, not just any "STEP 1:", which is too weak to tell treatments apart. I'll keep the customer-name check. Elsewhere I still need to confirm that the production code adds the Osmosis enum value, the osmosis dialog with its btnOsmosis button, the fibreglass check, and the Osmosis Treatment report content. If the pool type isn't fibreglass, the osmosis form won't appear and the chained handlers will fail, so the fixture pool setup also needs a look.